The model matrix element wrapper exposes almost none of the native element's matrix operations. A subclass cannot set, multiply, translate, rotate or scale the element's matrix, reset it to identity, or save and restore it around a change. Outside code also has no way to put a given model matrix into a traversal state for a node, with or without sending it to GL. Custom elements and actions therefore cannot drive the model matrix from managed code. That coverage should be added, matching what the texture and viewing matrix elements get.

The model matrix element class ends with a static helper that calls into `Module1` and keeps the `SoState` alive afterwards with `GC.KeepAlive(state)`. Apart from that, the class does not forward the native element's own matrix operations. The native element has protected virtuals for setting, multiplying, translating, rotating, scaling and resetting the matrix, plus a push/pop pair that saves and restores it. It also has a static setter that takes a state, a node, a matrix and a sendToGL flag. None of these are reachable from managed code, so a managed subclass or a custom action has no way to shape the model matrix.

I plan to add thin unsafe forwards that follow the pattern the file already uses. Each one casts `UnmanagedHandle` to a `global::SoModelMatrixElement*`, passes the address of the by-value `SbMatrix`, `SbVec3f` or `SbRotation` parameter as the matching native pointer, and then calls `GC.KeepAlive(this)`. Taking the address of a parameter is fine here because it is a local copy on the stack, so nothing needs pinning. For `sendToGL` I mark the parameter `MarshalAs(UnmanagedType.U1)` and pass `1` or `0` to the native side.

The element-level operations become `protected virtual` and not public. That matches how they sit on the native element: they are hooks for subclasses, and ordinary callers should not bypass the state. The only public addition is the static setter, because that is the normal entry point for putting a matrix into a state. It takes an `SoState` and an `SoNode` and converts both with `GetUnmanagedHandle`. It keeps both objects alive after the call so neither can be collected while native code is still using it.

The matrix save call returns the matrix, so I copy it out with `SbUtils.Marshall<SbMatrix>` at 64 bytes, which is 16 floats. That gives the caller an independent value to hand back to the restore call later, rather than a view into native memory. `RotateEltBy`'s parameter ends up named `translation`. The texture matrix element's counterpart uses the same name, but the name is misleading, and I may rename it while I'm here.

Other changes go with this one. The texture matrix element gets the same forwards except the push/pop pair and the static setter, with a texture unit argument in place of `sendToGL` or added to the call, plus a getter. The viewing matrix element gets the protected setter and the static setter. The texture coordinate elements move their vector types from `IXLAVIK.Inventor.Base` to `IXLAVIK.Inventor`. This file no longer needs `using IXLAVIK.Inventor.Runtime`, so I drop it. I still need to confirm that nothing left in the file depends on that namespace. Each `Module1` entry point I call also has to exist with exactly the pointer and int signature I pass, so the interop layer needs a look.

For tests, the static setter should be called with a known, non-identity matrix and `sendToGL` false. The state's model matrix should then read back equal to it, checked element by element. A test subclass should call the save operation, then translate or scale, then restore, and the matrix should return to its earlier value. The 64-byte copy must round-trip exactly. Making the element identity after a multiply should give the identity matrix. How null state or node arguments behave depends on `GetUnmanagedHandle`, and that is worth pinning down as well.